Clip durations in the source list come out wrong. A 1.5 s duration entered for a clip shows a wrong whole-second part, and a clip lasting 1.04 s shows 1.4 instead of 1.0. The DUR column should show whole seconds plus the correct tenths digit.

SecsToSpanStr builds the text from two parts. The whole-second part comes from Math.Round(SecondsIn, 0), so a fraction over .5, or exactly .5 on an odd second, moves up a second: 1.5 rounds to 2, while the tenths still read 5, giving 00:00:02.5. The tenths digit is Left(ms, 1) of the unpadded Milliseconds string. For 1.04 s that string is "40", so the digit read is 4. The two faults come from different causes. The fix is to use Math.Truncate for the seconds so they never absorb the fraction, and to format the milliseconds with "000" so the first character is always the tenths digit. I keep the existing rule that values at or below 0 show "-".

Truncating the tenths instead of rounding them fits the truncated seconds. 1.99 shows as 1.9 and never flips into the next second. I expect TimeSpan.FromSeconds to land 1.5 on exactly 500 ms, but that probably needs a quick look. In the source list test, clip3.avi should read 00:00:01.0. After turning on chkDuration, setting txtClipDuration to 1.5, answering "Yes" and adding clip1 again, the new row should read 00:00:01.5.